The strategy optimizer tests each repeat the same setup and teardown. Each one writes a temporary config file set to en-US and an empty styles workspace, builds a StrategyOptimizerViewModel over a service, calls Setup, and deletes both temp files in a finally block. That is three copies of the same scaffolding around the assertions, so every new test copies it again and it is easy to get wrong. I want that setup written once and the tests reduced to their own steps and assertions. What each test checks, and the cleanup of the temp files, must stay the same.

At present each of the three facts, BestStrategiesForATargetComeInRateOfReturnOrderWithinTheRisk, TheAnalysisGridsOfASizedRowAreForOneUnit and AFarTargetValuesEachSpreadAtItsOwnStrikes, does the same work up front. It creates two temp files with Path.GetTempFileName, writes a PTConfiguration with language en-US and a PTWorkspace with an empty styles element, and builds a StrategyOptimizerViewModel from a service, a LanguageService over a DirectFilePathProvider, and a StyleService. It then calls Setup, runs its own steps inside try, and deletes both files in finally. Only the middle part differs from test to test.

I plan to pull that scaffolding into one private static helper, WithViewModel. It takes the IEvtaTroTraderService and an Action<StrategyOptimizerViewModel>, does the file setup and Setup call, hands the model to the action, and keeps the try/finally deletion. A callback fits better than a fixture class or a constructor/IDisposable pair. The temp files have to outlive the model's whole use, and the try/finally inside the helper gives exactly the per-test lifetime the tests have now, without changing how xUnit builds the class. Returning the model from a factory would not work, because the deletion would happen before the test ran.

The service is a parameter because AFarTargetValuesEachSpreadAtItsOwnStrikes keeps its own reference to the service. Its assertions call Close, which probably reads prices through that same service. So that test creates the service first, outside the lambda, passes it to WithViewModel, and captures it in the closure. The other two tests can just pass CreateService() inline. That keeps their behaviour the same: one fresh service per test, created before the view model, as now.

Since the body of each test becomes a lambda, its local variables and assertions move inside it unchanged. Assertion failures thrown from inside the action still travel out through the helper's try, so the finally still deletes the files and xUnit still reports the failure. Exceptions thrown by Setup or by the constructor are still covered as well, because they happen inside the same try. One small point is that the temp files are written before the try in the helper, just as they are today, so nothing changes there.

Nothing outside this test class has to change. The Call<T> reflection helper above stays as it is, and the assertion helpers the tests use, such as Values and Close, are untouched. I add a short summary comment on WithViewModel that says it builds the model in English with no saved styles. That way a future test author knows what environment they get without reading the file contents.

No new test is needed, because this is a pure refactor. The proof is that the three existing facts keep passing with the same assertions: the tenors in the orders limited to "1MF" and "3M", the per-unit analysis grids, and the exit values of the spreads at each leg's strikes. It is worth checking that the temp directory does not collect leftover files after a run, which would show that cleanup still happens.